The saved download list cannot be turned back into download objects. When the app restarts, past downloads should come back from the database with their url, file, size, status and schedule, with completed ones counting all their bytes. Otherwise history and scheduled downloads are lost.

At present, DownloadInfo gets its url, status, stopwatch, part list and schedule from somewhere other than a plain construction call. The module code that reads Db.savedDwnCollection needs to build an object for each saved row, set its properties from the row, and then write the schedule's StartTime and EndTime. That only works if a fresh instance already has a stopwatch, an empty targetFileParts list and a DownloadSchedule object. If any of those is null, the stop/finish path (which calls Stopwatch.Stop) and the schedule assignments would throw. So I'm adding a public constructor that takes only the url. It sets downStat to NotStarted and creates the stopwatch, an empty part list and an empty schedule.

I'm not loading straight from DbDownload, because keeping the constructor free of Db code keeps the type simple. The caller still has to set DownloadedSize for completed rows. Tests should check that a new instance reports NotStarted, has no parts, and has a non-null, usable schedule and stopwatch. They should also check that a loaded completed row gives 100 percent.